The response-handling code in the base game request uses cryptic one-letter locals for the decoded server message, and the save-data request constructor has a misspelled parameter name. Rename these so the code reads clearly and is easier to maintain, with no change in behaviour.

Right now the response handler parses `result` and `msg` out of `dictRet`, round-trips `msg` through UTF-8 into a byte array named `b` and back into a string named `s`, then passes `s` to `OnResponseSuccess` when `result == 1` or to `OnResponseFailure` along with `errorCode` otherwise. The names `b` and `s` say nothing, so I'm renaming them to `msgBytes` and `message` and updating both callbacks to use `message`. In the save-data request, the constructor parameter `savaDataInfo` is a typo; it becomes `saveDataInfo`, used in the `JsonUtility.ToJson` call.

This is purely a rename. I'm deliberately not dropping the UTF-8 round-trip, even though it probably yields the same string, because that would be a behavioural change beyond the scope here. Where C# callers pass arguments positionally, renaming the parameter shouldn't break anything, though any named-argument call sites still need a look. Existing tests for success and failure callbacks should keep passing unchanged.